The war sub-level info panel reads war data through a direct static reference that goes around the game's central data entry point. The campaign screens are being brought under tests that reset and rebuild all game data between runs, so every war screen has to read war state through that shared entry point. The panel should show level and sub-level data, update the remaining time and react to time-outs exactly as it does now, but the data it reads and the events it subscribes to must come from whatever the current data set is. Its stale imports should also go.

Today the panel subscribes to `WarData.WarEvent` for `REMAIN_TIME` and `TIME_OUT` when it starts, and removes those callbacks in `EndStage`. `InitialCommonInfoPanel`, `InitialInfoPanel` and the two event handlers call `WarData.GetLevelData` and `WarData.GetSubLevelData` with `_warController.CurrentLevel` and `CurrentSubLevel`. The name `WarData` resolves through `using Common.Data.Datas`, so the panel is tied to one fixed static holder and not to whatever data set the game has loaded.

That matters because the campaign tests set data up with `Datas.ExInitialize()` and tear it down with `Datas.ExClear()` around each test. If the panel keeps its own static path to war data, a reset may leave it reading or subscribing to an object the test no longer owns. Events raised on the fresh data would then probably never reach it, and its callbacks could stay attached to the old data. `WarMap` and `CardPackObj` are being moved to the `Datas.` prefix for the same reason, so this panel should match them and not be the one exception.

I'll qualify every access as `Datas.WarData`. I'm not keeping a cached field, because the instance can change between a reset and the next screen. With `Common.Data` already imported, I can drop `using Common.Data.Datas`. I'll also remove `Common.Sets`, `Common.Themes`, `Common.UI` and `Common.Utils`, which the panel looks not to need, but I still have to check the whole file compiles without them, since other parts of the class may use those namespaces. I'm not adding a compatibility alias. That would keep the old static path alive, and that path is what breaks the reset.

The subscribe/unsubscribe pairing needs care. `AddCallback` and `RemoveCallback` now both go through `Datas.WarData` at call time. If the data were rebuilt between the panel starting and `EndStage`, the removal would hit the new instance and the old one would keep the handler. That lifecycle problem is not new, and I'm leaving the lifecycle as it is. The handlers still compare the boxed int in `param[0]` with `level.ID` and only act when the level is non-null and matches. The remaining-time update still goes to `_activitiesSubLevelPanel.UpdateRemainTime(level.Time)`, and the time-out handler still only disables the button while `InitialInfoPanel` decides whether it is shown.

A test should set up data, start the panel, raise `REMAIN_TIME` on the current war data with the current level's ID, and check that the activities panel gets `level.Time`. Raising the event with a different level ID should change nothing, and `TIME_OUT` should disable the button without hiding it. After `EndStage`, raising either event should not reach the panel. After a `Datas.ExClear`/`ExInitialize` cycle, a newly started panel should respond to events raised on the new data.